When the fraction `radio` reaches 1, or otherwise rounds past the end, picking a vertex from the point list by that fraction indexes one past the last vertex and throws. It should return the last vertex instead, so the computation completes rather than crashing at the end of the curve.

In this branch, `radio` is treated as a fraction of the vertex count. The code takes `list2[(int)(list2.Count * radio + 0.5)]`, or uses `1.0 - radio` when the point is nearer the far end. With `radio` at 1, the index equals `list2.Count`, which is out of range. Rounding by +0.5 can also push values near 1 past the end. The mirrored expression has the same issue when `radio` is 0. The existing comment already admits the one-past-the-end case.

I'll clamp the computed index into `[0, list2.Count - 1]` for both expressions, using `Math.Max` and `Math.Min` around the same rounding. I prefer this to rescaling by `Count - 1`, because interior results stay exactly as they are now. The lower bound also guards a negative `radio`, if one can occur. An empty `list2` would still fail, and that needs a look upstream. A test should check that `radio` of 1 and of 0 each return the endpoint vertex on both the near-start and near-end branches, and that a mid value keeps its current index.